Nothing currently covers what happens when the player tries to take loot while the backpack is full. The flow needs pinning down. The item must be refused, with a visible "inventory full" message and nothing added. The player must be able to open the inventory from that popup, discard something, then return and take the loot. After that the story should carry on to the next node without errors.

The inventory tests already drive the story through helpers such as StoryTests.StartStory, Branch and Press, and the local Popup, Inspect and Item helpers. Nothing yet exercises the full-bag path of the loot popup, so a regression there would go unnoticed. That path needs the refusal message, the shortcut into the inventory page, and the retry. I want one end-to-end test. It branches left twice to reach the loot, then fills the backpack by calling Equipment.AddItem with instantiated Iron prototypes until it returns false. Filling it this way avoids hardcoding the slot count.

The test then takes the loot and presses UseButton. It asserts that FullInventoryText appears and that the Mace count is still zero. Next it goes through InventoryButtonRoot, dismisses the hints that probably pop up on first open, and checks that InventoryPage exists. It inspects Slot00, discards it, confirms, and checks that Slot00 is empty. Finally it takes the loot again and asserts that the Mace lands in slot 0 of Equipment.Backpack and that CurrentNode is "road". Checking that Engine.Exceptions is empty catches any silent failures along the way.